The card-of-the-day popup's opening animation is hard to read and maintain. The method that builds the open sequence uses meaningless local names such as flag, color, color2 through color6, localScale, localScale2, and t through t12 for throwaway tweens. It is hard to tell which captured value belongs to which element, or whether a tween is appended or joined. I want the method to read clearly, with each captured value named for its element and no one-use temporaries. The animation's timing, easing, ordering, and the conditional deal-notice fade must stay exactly as they are now.

The open-popup routine first reads the daily deal at index 1 of `StoreContents.DailyDeals`. It decides whether the deal notice should show: the deal's `CardId` must match `payload.CardOfTheDay` and the deal must not be purchased. It sets that visibility, refreshes the UI, shows the popup, and then builds `openSequence`. For each element other than the card and button canvas groups, which are set to alpha 0 and faded to 1, it captures the inspector colour or scale, resets the element to a hidden or shrunk state, and queues a tween back to the captured value. The order is background fade, card punch scale joined with a canvas fade, a callback for the effect and sound, card settle joined with the title and name fades, description punch up and down with its colour fade, then optionally the deal-notice fade, and finally the countdown timer and button fade.

The need is purely readability. The locals `flag`, `color`…`color6`, `localScale`, `localScale2` and `t`…`t12` carry no meaning. A reader has to trace each one back to the line that captured it. The numbered tweens also add twelve variables that are each used exactly once, right after creation.

I will rename the captured values after what they hold: `showDealNotice`, `backgroundColor`, `cardScale`, `titleColor`, `cardNameColor`, `descScale`, `descriptionColor`, `dealNotificationColor`, `countdownTimerColor`. The tween temporaries I will inline straight into the `Append` or `Join` calls.

I considered giving the tweens descriptive names too, but that doubles the line count without adding information. The call site already says which element is tweened and whether it is appended or joined. I also considered pulling the repeated capture-reset-tween pattern into a helper. I am holding off on that so the change stays a pure rename with no behavioural surface. The existing comments about capturing the designed value still fit the code unchanged.

Inlining has to preserve evaluation order, and here it does. Each tween is still created after its element is reset, and `DOColor`/`DOScale` read the start value at play time, not at construction. The argument expressions are unchanged, including `descPunchDuration * 0.5f`, `cardPunchScale`, the eases, and `this.buttonFadeDuration` in the deal branch versus `buttonFadeDuration` elsewhere. The append versus join pattern is unchanged, so the sequence timeline is identical.

The renamed `showDealNotice` must replace `flag` in both places: the `SetActive` call and the later conditional around the deal-notice fade. Missing either would fail to compile, so that is easy to catch. I need to make sure no name collides with a field: `cardScale`, `descScale` and `backgroundColor` should be checked against class members, since a local would silently shadow one. That still needs a look in the rest of the class. Nothing outside this method references these locals, so no other files change.

For verification there is little to unit test, but a play-mode check should pin down the behaviour. Opening the popup should produce the same total sequence duration and the same end state: the background colour, card, description scales and text colours all restored to their inspector values. This should be checked both with the deal notice active and inactive, to confirm the optional fade is appended only in the first case.